In the collider-based box check overload, the local variables have misleading names. The one called colliderCenter actually holds the collider's bounds extents, and `c` is terse. Readers easily misread which value is the centre and which is the half-extent. The names should say what each value is, with behaviour unchanged.

The overload first finds the first Collider in the transform's hierarchy. It starts with a 1,1,1 vector and replaces it with the collider's bounds extents when a collider exists. It then calls CheckBox with the bounds centre, or transform.position when there is no collider, plus that vector, the transform's rotation, the layer and the trigger setting. The bug risk is purely in naming. The vector is stored in colliderCenter, yet it is passed as CheckBox's halfExtents parameter, while the real centre is computed inline. Anyone editing this could easily swap the two.

I'll rename colliderCenter to halfExtents so it matches the CheckBox parameter it feeds. I'll also rename `c` to collider for readability. A name like extents was an option, but matching the callee's parameter name makes the mapping obvious. Nothing else needs to change, since both are locals. Existing behaviour tests should pass unchanged: with a collider the box uses its bounds centre and extents, and without one it uses transform.position and 1-unit half-extents.